The undo logging in a knitting-element folder's add-child and remove-child paths still uses the old fat transaction API. The call names, the modification-type values (Addition/Deletion) and the owner property no longer match the current transaction element interface. Both paths should record undo entries through the current API so undo keeps working.

When logUndo is set, adding a child calls transaction.CreateFatTransactionElement(). It sets ModificationType to FatTransactionModification.Addition and FatOwner to LetterAllocationTable, then calls Add twice, first with this folder's Guid and then with child.Guid. Removing a child does the same with Deletion and only child.Guid. Since no other code file changes with this, I take it the transaction type already exposes CreateElement, the transaction element type already exposes Type, Reference and AddParameter, and the enum already has members Added and Removed. So these two call sites are simply behind the current API. I still need to confirm that Added and Removed mean the same as the old Addition and Deletion.

I am rewriting the calls one for one and keeping the parameters in the same order and number: parent Guid then child Guid for an addition, child Guid alone for a removal. Whatever replays the undo probably reads them by position, so the order matters. The rest of each method stays as it is. A test should add a child and remove a child with logUndo on, then check the recorded type, the LetterAllocationTable reference and the parameter order. It should also check that undo actually reverses each operation.